The static field `MultiSetup.myWorkIs` holds which multiplayer flow started: "quickRun", "runWithFriends" or "invitations". Its name says nothing about that, so every reader has to trace assignments to learn its purpose. It should be renamed to `multiplayerMode`, with unchanged behaviour.

`myWorkIs` is a public static string on `MultiSetup`. `Start` resets it to "invitations", and the hit handlers for runWithFriends, runWithFriends4, quickRun and the inbox set it. Other classes read it to branch on the flow: `GSConfig` resumes a pre-sign-in race request, `characterSelTween.checkMsgs` picks the player selector, quick match or character sync, `MironoMultiManager` picks the level on peer connect, and `GPGSMultiplayerEventListener` writes "invitations" and starts the bot timer for quick races. The value set and the branches are fine; only the name hides its meaning. A pure rename is enough. Changing it to an enum would be clearer, but that also alters the string comparisons and the public field's type, which is more than this needs.

Because the field is public and static, every reference has to move together or the project will not build. That includes the comment in `onInvitationReceivedEvent` that names the field. The menu tests assert the mode after tapping quickRun and runWithFriends4, so they need the new name too. They should still pin down "quickRun" and "runWithFriends" after those taps, along with `isSinglePlayer` and `requiredPlayerstoStart`. That shows the rename kept behaviour intact.